When a shield buff ends before its shield is broken, the leftover shield can still soak up damage for a moment afterwards. Ending the buff should take away the remaining protection at once, so damage right after expiry is not absorbed.

Right now `ShieldBuffEffect.OnStop` looks up `body.GetShieldData(buff.id)` and, if it finds the data, sets only `data.time = 0`. That makes the shield count as expired, but the body probably removes expired shields during its next update. Until then `data.shield` keeps its full remaining value, so any damage that arrives in that window is still absorbed by a buff that has already stopped.

I'll set `data.shield = 0` as well as `data.time = 0`. The shield then stops absorbing at once, and the body still cleans up the entry next frame. I could remove the entry from the body directly instead, but that would mean touching the body's shield collection from the buff, which may be in the middle of iteration. A null check with an early return covers the case where the shield is already gone. A test should stop the buff and then apply damage in the same frame, checking that none of it is absorbed.